Excel printing of bills goes wrong in several edge cases. When several templates are merged, a template can be kept or dropped on a partial match of its ids instead of a whole-id match. A template with no sheet-name format of its own reuses the format of an earlier template. A header or footer that mixes an entry field with a head field reads the head field from the entry row. A bill with no sub-entry rows fails to page. Two bills whose numbers differ only by characters that are illegal in sheet names can collide. All of these should print correctly.

The export routine in this file has gathered several small faults, and each shows up only in an uncommon setup. I want to fix them together, because each one either drops output or puts the wrong text on a sheet. I start with merged printing. For each template, the code checks whether the comma-separated id string contains the merge key that was returned for all ids. That check is a plain substring test. A key such as "1" then matches an id string that holds "10", and a template can be kept by mistake. I will split the string on commas and compare whole ids. I considered padding the string with delimiters, but splitting is simpler to read.

Next is the sheet-name format. `_sheetNameFormat` is reset only once, before the loop over templates, and each template overwrites it only when `param` has an entry for that template. A template without an entry therefore inherits the format of the template before it. The fix is to clear the format at the top of each pass, so a template gets its own format or none. Sheet names have a related fault. Illegal characters such as `\ / ? * [ ] :` are stripped only after the name has been checked against the workbook's existing sheets. So two bills numbered "SO/1" both become "SO1" after the check, and NPOI will likely reject the duplicate. I will strip those characters before counting existing names, so the second bill gets a suffix. The 31-character fallback stays where it is, after the suffix is added.

The template-string filler, which handles headers, footers and similar text, has a subtler fault. When it meets an entry or sub-sub-entry field, it replaces `billValueInfo` itself with the first entry row. Every later field in the same string is then looked up on that row rather than on the bill, so a footer like "${FEntity.FMaterial} for ${FBillHead.FCustId}" loses the customer. I will resolve the row into a local for each field and leave `billValueInfo` alone. This also keeps the sub-sub-entry path, which first walks to the parent row, contained within one field. Nearby, `kv.CellValueInfo.Value.ToString()` throws when a value is null. `Convert.ToString` returns an empty string for null instead.

For sub-entry paging, `total` is the ceiling of the root row count divided by `_rowPerPage`. With no root rows it is zero, so no formatter is produced at all and the `${...}` placeholders probably stay on the sheet. An empty ordinary entry still gives one empty page. I will require at least one page here so both cases behave alike.

There is also an ordering issue. `GetFieldsCellInfos` runs before `LoadNotePrintPara(printPara)`. Parsing the field infos probably depends on state that the print parameters set up, so I will load the parameters first. I still need to check exactly what that state is, so I know no other caller relies on the old order. The data handler has related fixes in its own files: the print count is written back, a null cell info is guarded, null entry filters are handled, and primary keys are ordered by number. Those support the same scenarios.

The tests should pin down each fix. Two bills numbered "SO/1" should give sheets "SO1" and "SO1_1". A footer that mixes an entry field and a head field should fill both. A bill with a sub-entry field and paging but no rows should print with no leftover "${". Merged printing over keys such as 9 and 10 should keep the template for the latest key. Two templates where only one has a name format should keep the other on default names.